The InputRangeGuarantee domain class does not line up with its interface. Its explicit implementations of SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet declare return types that sit under the Interfaces namespace. The helper classes for these roles live with the class itself, not with the interface, so the signatures do not match what the interface expects. They probably do not resolve at all, and the CyPhyML domain assembly will not build cleanly.

These five members should return the class-side helper types, as the other generated CyPhyML interfaces expect. Then code that goes through the interface gets the proper role accessors.

In the InputRangeGuarantee class, each association-role and attribute member is written as an explicit interface implementation. The member name is qualified with DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.InputRangeGuarantee, which is correct. The return type, though, is spelled as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.InputRangeGuarantee.SrcConnectionsClass, and the same goes for DstConnectionsClass, AttributesClass, ReferencedByClass and MembersOfSetClass. The generated interfaces for TaskBase, EnumVals, Material, Resource, Mass and the rest all declare these members as Classes.<Name>.SrcConnectionsClass and so on. So the nested helper classes belong to the concrete class in the Classes namespace, and nothing is nested inside the interface. The InputRangeGuarantee interface probably follows the same pattern, though that still needs a look. If it does, the return types here point at types that do not exist. And an explicit implementation has to match the interface's return type exactly.

The fix is to change only the return type of those five members to DRAVIRIO.GME.Dsml.CyPhyML.Classes.InputRangeGuarantee.<Role>Class. The explicit interface qualifier on the member name stays unchanged. I considered adding nested types on the interface side to make the old names valid. That would go against every other generated interface, which points at the Classes side, and it would mean two parallel sets of helper types. I also considered a shorter relative name such as Classes.InputRangeGuarantee.X. That would work inside this namespace, but the surrounding code spells everything out in full. Keeping the fully qualified form stays consistent and avoids any ambiguity between the class name and the interface name.

The getter bodies stay as they are, since they presumably already construct the class-side helper. The AllSrcConnections, AllDstConnections, AllReferencedBy and AllMembersOfSet members return common interface types, and ArcheType returns the element's own interface type, so they do not need this fix. Other generated classes in this project probably carry the same wrong return types, and those need checking too. For derived elements, the interfaces use `new` to redeclare members, as Task does over TaskBase and Mass over CADComputationType. For those, every redeclared member has to get its own matching implementation.

The first check is that the domain assembly compiles. A test should then take an InputRangeGuarantee instance through the interface and read each of SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet. It should assert that each returns a non-null object of the matching Classes.InputRangeGuarantee nested type. That pins down the contract so the mismatch cannot come back.